The headless test for the EXM movement still expects both booked positions (EX-1 with quantity 97, EX-2 with 98) on bin 9101. The scenario's fixtures have changed, and those lines now land on 6101. The assertion should pin the current correct bin so the test checks real behaviour again.

The test queries abaMdeBelegePositionen joined to abaMdeBelege for MdeBelegkennzeichen 'EXM' on machine HEADLESS-01, ordered by Artikelnummer. It compares the result to tuples of article, quantity and LagerPlatzID. Today it expects LagerPlatzID 9101 for both EX-1 and EX-2. The shared seed data is being reworked: another test now allows extra Belegarten and checks that PPSF is hidden from mde1 at AP1. So the bin this scenario books to is probably now 6101. I should confirm that in the seed or setup that creates the bins.

Only the expected bin ID changes. Articles, quantities 97 and 98, and the ordering stay the same. I am keeping the exact tuple comparison rather than loosening it, because the bin is the point of the check. If the seed changes again, the failure will show it. Pinning an ID from the fixture is fragile, but it matches the rest of this test.